Lua scripts under test cannot create a WorldEventDB or work with its properties, because the type is not exposed to the Lua state. Scripts should be able to construct one, set instance properties, and read a 64-bit unsigned end time without losing precision.

The test setup opens a module and registers only the Base64Helper and HashSet<string> wrappers, so a script that refers to WorldEventDB has nothing to resolve. I need to register the generated TALNEVEX_WorldEventDBWrap alongside the others inside the same BeginModule/EndModule block. I'm assuming that wrap class exists in the project, which still needs a check. Its name follows the same namespace-underscore pattern as the HashSet wrap.

The test has to cover more than "it loads." It should construct through WorldEventDB.New(), set a uint property (Worldeventid = 42), and round-trip EndTime with 9007199254740993. That value is 2^53 + 1, which a double cannot hold exactly. Comparing it inside Lua and again in C# as 9007199254740993UL shows whether the ulong marshalling goes through integers rather than floats. Reading the static XFieldNumber and checking that it equals 4 also confirms static field access from Lua.